Opening an event by push notification while only one page is open sometimes leaves the loading overlay over the event view. It happens when the event is already cached, for example on a second push for the same event. The event view should always appear without the overlay, however quickly the event loads.

ShowPopup does not add the popup right away. It queues the work with Device.BeginInvokeOnMainThread. When the event is already in Configuration.Events, nothing is awaited, so the push handler reaches HideLoading before the queued show has run. The show then puts the overlay back on top. Today the handler works around this by also queuing HideLoading, and it relies on queue order. That only covers this one caller, and any other fast show-then-hide path probably has the same race. I'd rather fix it where the race starts. ShowPopup will set a popupWanted flag before it queues its work, and the queued work returns early if the flag has been cleared. HidePopup clears the flag, so a show that is hidden before it runs is simply dropped. A later ShowPopup sets the flag again, so popups still work normally after a hide. With that in place, the handler can call HideLoading directly.

The test has to reach the cached path for sure. After the first push and one "back", a second push of the same event must still show EventView with no LoadingView. I'm also changing how the test goes back to a single page. It will read Pages.Count once and run "back" that many times minus one, instead of re-reading the count on each pass with a cap of 20. The page count probably updates asynchronously, so re-reading it mid-loop may not be reliable.